Parts tried on in the garage don't always go back to what is saved. On a save made before suspension, turbo and nitro were stored, closing the parts menu or loading parts leaves the tried-on suspension, turbo or nitro on the bike instead of the stock ones. Backing out of exhaust 4 (and likely the higher wheel and chassis options) also leaves that part showing next to the stock one. What is saved should always be what you see once you leave the menu. The coin label should show plain digits and never come out blank.

Loading the parts reads `mopo + "nitro"`, `"turbo"` and `"suspension"` with `PlayerPrefs.GetInt` and only shows the stock child (index 0 active, index 1 off) when the value is exactly 1. A save made before these keys existed returns 0, so no branch matches. Whatever the player last tried on under `nitronpaikka`, `turbonpaikka` or `iskarinpaikka` stays active. The fix for that spot is to treat 0 the same as 1: a missing value means the stock part.

The second path is the routine that puts the saved chassis back under `chassisparent`. It probably runs when the parts menu is closed, and it does nothing for the three holders. I'll have it re-read all three values and set the holders directly instead of copying the ladder of ifs. Nitro and suspension each have five children, so I'll turn on only index `Mathf.Max(value, 1) - 1`, which maps 0 and 1 to the stock child and 2 through 5 to the others. Turbo has two children: child 0 when the value is below 2, child 1 when it is above 1. This sets every child on each call, so no earlier try-on can survive, and the 0 case falls out of the `Max` without a special branch. I'm keeping the existing per-value branches in the load code rather than rewriting them. That path already works once the 0 case is fixed.

The exhaust trouble is in `clear`. It resets `putkenpaikka1`, `WheelBack1`, `WheelFront1` and `chassisparent` by turning on the stock child and turning off the next two. The later options live at higher indices. For exhaust, front wheel and chassis that means children 3 and 4. The back wheel starts its options at child 1, so it also needs children 4 and 5 turned off. Without that, trying exhaust 4 and then clearing shows both pipes at once. I'll turn those extra children off too. I'm leaving the line that moves `WheelBack1` to `takarenkaanpaikka` unchanged.

The coin label in the last branch uses `coins.ToString("#")`. That format prints an empty string for zero. I'm switching it to a plain `ToString()`; `buyupgrade` uses the same `#` format in its matching branch. Whether zero can actually reach that branch depends on the conditions above it, which I should check. Either way, the plain form can't blank the label.

Edge cases. Values above 5 for nitro or suspension would turn on no child at all in the new loop. Stored values should stay within range, but that is probably worth confirming where they are written. A turbo value of 1 or 0 both give the stock turbo. `GameObject.Find` is called once per child inside the loop. That is wasteful but matches the rest of the file. All of this assumes the holders keep at least five children and the exhaust, wheel and chassis parents have the extra indices. The existing code already addresses index 4 on `chassisparent`, so that parent at least has them.

A test should start from a save with `varit` set and exhaust 3 paid for (which unlocks exhaust 4), with no suspension, turbo or nitro stored. It should open the parts menu, select the non-stock option on each of those three rows, and check they are no longer stock. Then closing the menu should bring back stock on all three holders. Trying them on again and calling `loadparts` should restore stock too. Finally it should select exhaust 4, confirm child 3 of `putkenpaikka1` is active, call `clear`, and check that child 0 is active and child 3 is not.